The phone wrapper's navigation rules have no tests. Only the startup push setup is checked. The app must keep several behaviours that nothing guards today:

- Document, image and office file links, meeting links and receipt or report pages open outside the app while the current page stays put.
- A student or dashboard login lands on a player-id save page that carries the device id.
- After a login, login pages are redirected to the thanks page until it has been shown.
- Back steps through web history and then closes the app.

A regression in any of these would silently break notifications or navigation for users.

Today the test class drives the app through the `Run` helper, feeding it commands and comparing its text output. The only existing case checks the startup sequence: push initialisation, the permission prompt, the external user id set to `DeviceId`, and then `Index`. None of the URL routing decisions are exercised. Those decisions are the part most likely to drift when someone touches the navigation code. I want to pin the current behaviour through the same `Run` harness with "open" and "back" commands, not reach into internals. That way the tests describe what a user sees and stay valid if the routing code is reorganised.

For external handling I build the URL set from every file extension I care about (pdf, xls, xlsx, doc, docx, jpg, jpeg, png, gif, ppt, pptx). I add the report viewer, Google Meet and Zoom links, and the two receipt pages. Each URL must produce an "opened outside the app" line. The whole output must contain exactly one line starting with "loaded ", which is probably the initial index load. That proves no external link replaced the page in the web view.

For login, the student index URL with `Stdregno=123` must end on `Student/PlayerIdSave.aspx` with a lower-case `stdregno` and the `playerId` set to `DeviceId`. The edge case is an empty `Stdregno`, which must not trigger a save at all. The dashboard path `PageContent/DashBoard.aspx?Id=45` must end on `PageContent/PlayerIdSave.aspx` with the same `Id` and device id. The thanks rule needs a sequence: after a student login landing, opening `Login.aspx` loads `Thanks.aspx`. Once that page has been seen, `StudentLogin.aspx` loads normally, so the redirect must not loop.

For back, I open a page and press back twice. The first back returns to the index, the second finishes the activity, and a later open produces nothing further. I check that with an ends-with assertion. No production code should need to change. If any of these assertions fail, the behaviour needs a look rather than the test.